When the resource server is reachable and its path file is present, but the version file for the live build is missing, the start-up version check does not report a connection failure. It should behave like an unreachable server: show "Cannot connect to the server." in an alert and restart once it is closed. Otherwise players see a misleading result, probably a maintenance notice, or the check stalls when the server is only half set up.

The version check in VersionChecker reads the server's version file through www_PatchList. It decides on failure only when the trimmed text is empty. It never looks at www_PatchList.error. When the file is absent, the request probably fails but may still return some body, so the code can go on to parse it as if it were a real version document. There is also an else branch that reports a result of 0. Judging by the "0" test case, 0 probably stands for maintenance. So a missing file seems to end up labelled as maintenance rather than as a connection problem.

I want a failed request to be treated the same way as an empty response, so I'll add a check on www_PatchList.error next to the empty-text test. I'll also change that else branch to report -1 instead of 0. That way a failed lookup stops sharing the code for a deliberate maintenance version. I still need to check how the caller maps -1, because it has to lead to the connect-failure alert. Simply treating any non-empty body as valid would keep the wrong message.

The test is the existing VersionCheckBranches theory. I'll add a case that keeps path.cfg and deletes only live/1.0.0/version.cfg, using an empty string as the marker for it. That case expects "Cannot connect to the server.", the Panel_Alert(Clone) window, CloseWindow and a restart. The choice of window then has to treat null and empty alike. The existing cases "2.0.0", "0", "1" and null must keep passing, which confirms that maintenance still comes from a real version value.